The siege square's end-to-end tests cover opening and leaving the square. They do not cover what a player does with a make job that is already running. Scenario J046 needs that coverage. A running job can be cancelled from the square's ring menu, and the gold spent on it should come back. A job can also be finished at once for diamonds, which should hand over the machines and take diamonds. The test must work whether or not a job is already running when the account logs in, and it should leave the client back on the home screen.

The existing test class logs in through GameSession, selects the siege square, clicks Btn_Back, and returns home with BackHome. Nothing yet drives a make job through its menu actions. The flows for cancelling a job and for finishing one at once therefore go unchecked against the server state that GameSession.Server.State exposes. I want one test for J046 that runs both flows in sequence, because each needs a running job and each ends with the job gone.

A job has to stay running long enough for me to reach the menu. Kind 302 costs 10 gold and 10 s per machine. Making 100 of them gives 1,000 s and 1,000 gold, which makes the cost easy to assert exactly. The client's clock is driven by frame time and runs ahead of the server's, so a short job could look finished on the client while the server still holds it. A long job avoids that mismatch.

The account may already have a job running from an earlier run. So the first step checks State["siege_make"] and cancels the job through the menu if one is there. Then I wait for that key to become null before I read gold. Otherwise the baseline gold would be wrong.

I will write small helpers rather than repeat the UI steps. Make selects the square, waits for BuildingView, and picks the "BuildSelect_Make" option using the localized text from LanguageManager. It then waits for the 302001 grid entry, types 100 into its Num field, and clicks Btn_Do. Its success condition is SiegeDataBase.MakeTime being later than SysTime, and after that it backs out to home. Menu opens the ring menu, picks an option by its language key, waits for a target button to exist, and clicks it. For cancel, that target is DialogView's Button0. For the speed-up, it is ItemAccView's Btn_UseDiamond. Held reads the "apparatus" array from server state and returns num for a given type, or 0 if the type is absent. I am assuming 1030201 is the held type for kind 302, and I need to confirm that against the data.

The assertions should be as follows. Right after Make, gold is exactly 1000 lower. After cancel, siege_make clears and gold returns to the exact baseline. For the finish-now flow, siege_make clears and the held count for 1030201 rises by exactly 100. Currency drops below its earlier value. I only assert that diamonds go down and not by how much, because the price depends on the remaining time.

Refunds and currency reach the client asynchronously, so those checks go inside GameSession.Frames. The gold check straight after Make is a plain Equal. That is probably safe because Make has already waited for MakeTime. At the end, BackHome has to close ItemAccView along with BuildingView, AlertView and DialogView. I also need to make sure the test file imports System.Text.Json.Nodes for JsonNode.